The conversions between our domain model and the Almetia wire model are spread across loose extension methods, so it is hard to see which converter handles what, or to test a round trip from one place. We want each conversion grouped by what it converts, with both directions side by side. The publishing of chunked changesets must behave exactly as it does today.

In the chunked changes serializer, conversions run through extension calls. Artifacts become domain artifacts via `artifactsInChunk.ToDomain()`. Each converted object goes to the wire via `o.ToAlmetia()`, and its change type via `conversionResult.ChangeType.ToAlmetia()`. Artifacts are added with `conversionResult.Artifacts.ToAlmetia()`. Change conversion already goes through `ChangeConverter.ToDomain`, so the file mixes two styles. Extension methods on broad types hide which converter runs. Once the conversions are grouped into static classes by subject (objects, changes, points, units, users and so on), these calls become `ObjectConverter.ToDomain/ToAlmetia` and `ChangeConverter.ToAlmetia`. I prefer explicit static calls to keeping the extensions as thin wrappers, because two parallel entry points would drift apart.

Behaviour must not move. An object that `ObjectConverter.ToAlmetia` cannot map still yields null, so no `Change` is built and `.Where(c => c != null)` drops it. Null domain changes are still filtered before the cast. Artifacts are still added only when `Artifacts?.Count > 0`. Other callers of the old extensions probably exist and still need a look. Tests should pin round trips. A created comment should come back with its content and target point. A delete should become an `AlmetiaDeletedObject` that keeps the object and parent ids. Null objects should be skipped.